A Kalkulation exposes its computed purchase prices only by walking its nested Grundlagen collections. Callers without a UI, such as the service-side PPS layer, need a simple way to get the purchase price per PPS unit that the calculation found. Two lookups are needed: one for an assembly, given its material assignment at a technology position, and one for a material variant at a given technology position. When nothing matches, the lookup should return 0 rather than fail.

Today the prices live in the Kalkulation's KalkulationsGrundlagen. That is a set of KalkAGGrundlagen per operation, and each one holds KalkBaugruppen and KalkMaterialien entries with an EK value. Code that wants one price has to repeat the same nested loop. The callers probably include the new headless VerweisManager, which creates and computes Kalkulationen automatically. So I add two small query methods to the Kalkulation. GetPreisBaugruppe searches every operation's assemblies for a matching TechPosMatZuOrdnungID. I do not filter by operation there, because the assignment ID should already identify the assembly. GetPreisMaterial first narrows to the operation whose TechnologiePositionID matches, and then looks for the VariantenID. A variant can appear at several positions, so the position filter matters.

Both methods return the first hit and otherwise 0. That keeps callers simple, but it means 0 is ambiguous: it could be a real zero price or a missing entry. I accept that here. A test should cover three cases. First, an assembly and a material are found with their EK. Second, a variant that exists only at another position gives 0. Third, an unknown ID gives 0.